The tests for the other stores in the woven service cover the normal new-document saves, but not the error paths or the edit and delete rules that the stock and balance jobs depend on. Today nothing checks what happens when a document arrives empty, lacks its detail table, or lacks an optional table. Nothing checks that an edit keeps its number and reverses what the old document booked, or that a delete books nothing back. I want tests that pin these behaviours down, so that a later refactor of the save code cannot quietly change them.

The class already exercises many save methods through the `Site` harness. It calls a method with an XML document built from `R(...)` rows, then inspects the recorded procedure calls through `CallsOf`, `LastCall` and `LastCalls`. Those tests mostly cover the new-document path. The save methods also branch on a missing table, on `OpType` values of Edit, Delete and Lock, and on optional tables. Those branches carry the rules that balances and stock rest on, and none of them is pinned yet. I'll add tests against the existing harness and change no production code.

I'll start with the error paths the code checks. `KBudgetSave` given a bare `<Root />` should return "0", and the count of `KBudgetSave` calls should not move. That count compares before and after in the harness's call log, which probably records the service entry as well. For `MachDCINSave`, `kProcBILLSave` and `ProdDCOutSave`, one theory fed by a `MemberData` iterator can cover the case where only the header table is sent. The header procedure should receive the Remarks value and the number returned should be positive. The detail procedure count should stay unchanged. `ProcessSave` without process rows should return an empty string and never touch `kWOProcSave`. `rGenMstSave` without a bank table should still assign categories, and `RSaveBankAssign` should not be called.

Next come the edit rules. A budget edit should return the posted `BudgetNo`, here 821, and pass it to `kBudgetProcessDtl`. The DC in and DC out edits should first call their row-delete procedures, `sDcDelInDtl` and `rDcOutDtlDel`, with the posted number, then save the new rows. For DC in I also want the two `SUpdateDcIndtl` calls with Type 1 and then 2. The other-receipt, process DC in, garment process DC in and process DC out edits should each make two update calls, with `@IntType` 0 and then 1. That is the reversal of the old booking followed by the new booking. A process DC in delete should make only the reversal, with `@IntType` 0, against its own number.

A few more rules belong with these. A process assignment edit should call `rProcessAssignDelete` exactly once, then save the new assignment. A purchase plan Lock should insert with OpType Lock and never call `aPurPlanDelete`. Deleting a machine service should write only the header with OpType Delete, even when a detail table is present. Deleting a garment process PO should write only the header and should not call `UpdateTblPurProc`.

On the test approach, comparing call counts before and after is safer than comparing absolute counts. The harness is shared across the class, and other tests add calls in any order. `LastCalls(proc, 2)` captures ordering, which is what "reverse first, then book" means here. I'm pinning the argument values the service passes on, not the database effects, because the harness records procedure calls rather than running real stock logic. I'll use distinct numbers in the 800 and 900 ranges so that `LastCall` cannot pick up a row from another test. The column lists in `R(...)` need to name every column the service reads, or the code may fail on a missing element rather than follow the branch under test. `ProcDCOutSave` takes an extra `strType` argument, so it goes through `Site.Call` directly and not the `Save` helper.

Edge cases to keep in mind: return values differ by method. Some return the number, some return "0" and some return an empty string. I'll assert exactly what each one returns today instead of making them uniform, because these tests guard current behaviour. If any assertion fails when first run, I'll need to check whether the service or my reading of it is wrong before I adjust anything.